Several model classes have navigation properties that look up a related record by its foreign key. When the key is set but no matching row exists, for example because the referenced customer, pay item, bank account or recurring payroll service entry was deleted, reading the property throws an exception instead of returning nothing. This breaks serialization and page rendering for the whole parent record just because one reference is dangling. These properties should return null when the referenced record cannot be found, just as they already do when the foreign key is unset, and they should keep returning the related object when it exists.

In this model each lazily loaded navigation property follows the same pattern. It first checks the foreign key: `PayrollServiceRecurringFK` and `EmployeeFK` must be at least 1, and `PayItemFK`, `DeductionBeneficiaryFK` and `DeductionBeneficiaryAccountFK` must have a value. Then it returns the cached backing field if one is there. Otherwise it calls the matching `DTO.*_X` helper with a `SELECT * ... WHERE EntryID = ...` query and takes element `[0]` of the result. That covers `PayrollServiceRecurring_X`, `Customer_X` (twice), `PayItem_X` and `CustomerBankAccount_X`.

The weak spot is the `[0]`. The guards only confirm that a key is present, not that the row behind it still exists. If the query returns an empty collection, the indexer throws, probably an out-of-range exception. It surfaces from a property getter, which is the worst place for it, because anything that walks the object graph hits it, including JSON serialization of the parent. So one orphaned foreign key makes the whole record unreadable.

What I want is for "row not found" to be treated like "no key": the property yields null. The smallest way to get that is `.FirstOrDefault()` in place of `[0]`, which needs a `using System.Linq;` at the top of the file. I could instead store the result in a local and check its count before indexing. That works, but it turns each compact getter into several statements for no gain, and these getters are written as single expressions. I also considered changing the `_X` helpers to return a single item. That would affect every caller of those helpers across the project, which is more than this fix needs. `FirstOrDefault` keeps the existing query and caching shape and only changes the empty case.

On edge cases: when a row exists, `FirstOrDefault` returns the same first element that `[0]` did, so the normal path and its caching behave as before. When no row exists, null is assigned to the backing field. Because the getters use `??` or a null check on that field, the next read will run the query again rather than remember the miss. That matches how an unset key behaves today in terms of the value returned, and it is no worse than the current behaviour. The key guards themselves stay exactly as they are. Callers that dereference these properties without a null check would now get a null reference instead of an index exception. I should probably look at the main consumers, but since the properties could already return null for unset keys, callers should be handling null anyway.

The same `[0]` pattern appears in sibling model classes, in the properties that resolve employee, payroll service, bank, payee bank account, pay item, currency, pay grade, payroll process and customer references. I'll apply the same substitution and add the `System.Linq` import there too, so the behaviour is consistent across the payroll models. I'll still need to search the rest of the models for any remaining `_X(...)[0]` lookups.

A test should build one of these models with a foreign key that points to an `EntryID` that does not exist. It should assert that reading the navigation property returns null without throwing, and that serializing the parent object succeeds. A second case should use a valid key and confirm the related object is returned. A third should check that the property still returns null without querying when the key is unset or below 1.